In the ROAD table of the AMS typed dataset, every column is typed as object: STR_IDX, STR_NAME, STR_TYPE_IDX and ORIGIN. The row properties return object as well. Every caller has to cast or convert the values itself. Sorting, filtering and grid display treat the values as plain objects. The table has no key, so a road row cannot be looked up by its index, and duplicate or missing road indexes go unnoticed.

The ROAD columns should carry their real types, with STR_IDX as a required, unique key. Road data then works like the other tables the map and grids depend on.

Today InitClass builds each ROAD column with typeof(object). The row accessors cast to object, so the "strong typing" of STR_IDX, STR_NAME, STR_TYPE_IDX and ORIGIN means nothing. A caller reading STR_IDX gets whatever boxed value the adapter filled in and must convert it by hand. DataView sorts and row filters on these columns cannot rely on the column's DataType. The table also declares no constraints, so STR_IDX can be null or repeated without complaint.

The cause is the column definitions themselves, so that is where I fix it. STR_IDX becomes decimal, which probably matches a NUMERIC key in the PMS schema. STR_NAME and ORIGIN become string. STR_TYPE_IDX becomes int. The accessors change to return those types and cast to them. The existing try/catch around each getter stays, so reading a DBNull still ends in the StrongTypingException with the same message. I add a UniqueConstraint on STR_IDX marked as the primary key and set AllowDBNull false on it. Rows then have a real identity and can be located by index.

The alternative the code invites is to leave the table as object and keep casting in each caller, or to wrap the values in helpers. That spreads the same conversions everywhere and still leaves the key missing. I also considered typing the columns without a key. That would fix casting but not lookups or duplicate detection. A block-level table in another dataset needs the same treatment: its STR_IDX and BLK_IDX become decimal, the measures double, and the codes string. I keep the ROAD typing consistent with it, so STR_IDX is decimal in both and joins or comparisons between them line up.

There are several edge cases. With STR_IDX non-nullable and unique, filling the table from a query that returns a null or a repeated STR_IDX now throws a constraint error instead of loading silently. I need to check that the road query really yields one row per road. The other three columns stay nullable. Reading them when null still throws, so callers should keep using the null checks. If the database returns a type that differs from the declared one, for example a numeric for STR_TYPE_IDX, DataColumn converts on assignment. A value that does not fit would fail, though, so I should confirm the source column types rather than assume them.

Anything that assigned or compared these properties as object needs a look. Code that compared boxed values with Equals against an int, or passed the object into string formatting, may now behave differently or fail to compile. Those callers must be updated to the typed values. The schema definition behind this dataset should describe the same types and key, so the two do not drift apart.

A test should build a PMS database from the scripts, the way the new map fixture does, and fill ROAD from it. It should then assert four things. Each column has the expected DataType. STR_IDX is the primary key and does not allow nulls. The row properties return typed values without a cast. Adding a second row with an existing STR_IDX raises a constraint violation.